In the loop that builds the TargetCollection of modifiable positions, the local names and the comment describe the values from AdaptModule.GetSymbol wrongly. The comment says TargetInfo gets the second value as its name. The code actually passes the first value, and the variables are called "name" and "index". I want this code to say plainly which value ends up in each TargetInfo, so that no one "fixes" it the wrong way.

Right now the loop calls AdaptModule.GetSymbol with sName as the first out argument and sInd as the second. It then passes sName to the TargetInfo constructor. The comment above the call says the second value becomes the TargetInfo's name, which does not match what the code does. As far as I understand GetSymbol, the first out value is the symbol's url, and the second is its name, not an index. So the current behaviour probably already sends the right value, the url, into TargetInfo, and only the wording is misleading. I still need to confirm the order against GetSymbol's declaration and check which parameter TargetInfo expects in that slot.

I don't want to swap the arguments, because that would change what every TargetInfo carries. Instead I'll rename the locals to symbolUrl and symbolName, keep the same argument order, and pass symbolUrl to TargetInfo. I'll also rewrite the comment to say that only the url is kept. The per-position reset and the sValue handling stay exactly as they are, so the output does not change. A test should check that each TargetInfo in the collection gets the first out value from GetSymbol for its position. It should also check that nothing carries over from the previous position.